When a scroll view is disabled and re-enabled, or its saved position is restored, the panel's clip offset comes back wrong if the panel's clip region is not centred at the origin. The content visibly jumps. The restored clip offset should match exactly what it was when saved.

Right now, `OnDisable` and `SavePosition` read `panel.finalClipRegion`, a Vector4. That value narrows to its x and y, which is the clip centre, and the centre is later restored as the clip offset. The clip centre is probably the base clip region's centre plus the clip offset. It only equals the offset when the base region sits at zero. Any panel with a non-zero base centre therefore gets that centre added on every save and restore cycle. That is the drift.

The fix is to store `panel.clipOffset` itself in `_lastOffset` and in `CachedPositionCall`. Subtracting the base centre from the final clip region would also work, but it is indirect and easy to get wrong. `OnDisable` still zeroes the non-scrolling axis afterwards, so I need to make sure that zeroing still applies to the new value and doesn't touch a different field. The comments that describe the narrowing go away. A test should put a panel with an offset base clip region through save and restore, and through disable and enable, and check that the clip offset is unchanged on the scrolling axis.